The multi-account futures order code in the MultiAccountOrder namespace depends on names that resolve by accident: partly qualified paths such as Commom.Enums.AccountGroupType and Commom.Model.OrderQtyTypeInfo, a bare TradeBase prefix, and an unqualified InputMode that probably clashes between Telerik and WPF. As the project's references and usings shift, these become ambiguous or resolve to the wrong thing, which threatens the build. The module should build cleanly with every such name pointing at the intended type. Group loading must still keep only the all-accounts group (ID 0) and child-customer groups.

Right now the group-loading loop compares Group.AccountGroupType against Convert.ToInt32 of Commom.Enums.AccountGroupType.ChildCustomer and .All. That path only works because it is looked up relative to the enclosing namespace. The pre-order field is typed as TradeBase.PreOrderViewModel, and the quantity-type collection is declared as ObservableCollection<Commom.Model.OrderQtyTypeInfo>. Both depend on how these partial names happen to resolve. With both System.Windows.Input and Telerik.Windows.Controls imported, InputMode is probably ambiguous too.

I want the module to own the group types it filters on. So I add a local AccountGroupType enum in the MultiAccountOrder namespace, with All = 0 and ChildCustomer = 2. Its comment says these follow the numbering of the group query. The filter then reads AccountGroupType.ChildCustomer and AccountGroupType.All with no qualifier. I could keep qualifying the Commom enum more fully, but the screen only cares about these two values, and a local enum stops later additions to the shared enum from affecting this code. The risk is the numbers themselves. If the query does not really report 0 and 2, groups silently vanish from the list, so those values need a check against the data. For TradeBase I use global::TradeBase so no nested name can capture it. InputMode gets an explicit alias to Telerik's type. OrderQtyTypeInfo can go unqualified, probably because WELVAVEX.Client.Commom.Model is already imported, but that still needs a look.

Sibling files need the same treatment: matching InputMode aliases, global:: on the PreOrderViewModel property, aliases for DictSubEntryConverter and TradeCode, and removal of unused usings that probably add to the ambiguity. A test should give the loader groups of types 0, 2 and some other value. It should check that only the first two survive, that the type-2 group keeps its GroupNo as GroupID, and that the type-0 group gets GroupID 0.